The table layout's grid-state class does not line up with the code that uses it. The box layout and border-painting code refer to it as TableLayoutState and read its header, footer, saved context, offsets and row operations under names the class does not have. Its context field's type, ArrangeContext, does not resolve either. As a result, the layout code does not build. The class should be usable under the names its callers already use, with behaviour unchanged. Existing members such as HeaderGrid, FooterGrid, RowCount and GetRowHeight must keep working.

Today this class is named CellGrid and derives from ChildCollection2. It wraps a generic CellGrid<CellItem<LayoutBox>> stored in the cells field, and tracks firstRow, rowCount, isSplit, columnFlags, header and footer sub-grids, their heights, a context, and row heights. It has three constructors. One builds from a TableContentPosition. One builds from a source grid and a split row, sizing the new grid to source.firstRow + source.rowCount − firstRow, so a source of 10 rows split at 6 gives 4. One builds a plain rows × columns grid.

The names are the problem. Callers in the box layout, which the doc comments refer to as LayoutBox.3, .4, .6 and .8 (an unclear numbering), and the border painter ask for a TableLayoutState. They use several names for the same data:
- Header and HeaderArea for the header grid, Footer and FooterArea for the footer grid.
- SavedContext for the context.
- LeadingOffset and TopOffset for the header height.
- VisibleRowCount and RowOffset for the row count.
- RemoveRow, SplitRow, RowHeight and AddRow for the row operations.
- IsContinuation and Skipped for the split flag and the column flags.

Separately, the field typed ArrangeContext has no matching type. The type that exists is Dalronia.Formatting.ContextState. I'll add a using alias inside the namespace so the change stays local to this file and the field declaration stays as it is.

I'm renaming the class to TableLayoutState. The bare name CellGrid is also confusing next to the generic CellGrid<T> that this file uses for cells. That generic grid is being added to Dalronia.Collections as a subclass of DynamicArray2D<T> exposing Rows, which the constructors already read as cells.Rows. Inside the class, the constructor parameters, the header and footer fields, and the HeaderGrid and FooterGrid properties all switch to the new type.

I could instead go through every caller and rewrite them to the existing member names. However, those callers are spread over several files, and some evidently use different names for the same value. Adding thin pass-through members here touches one file and keeps both naming sets valid. Each alias simply reads or writes the same backing field or forwards to the existing method: RemoveRow calls ClearRow, SplitRow calls SetRowHeight, RowHeight calls GetRowHeight, and AddRow calls AddRowHeight. The aliases therefore cannot drift apart from the originals.

A few points need care:
- Header and HeaderArea share headerGrid, so setting one is visible through the other and through HeaderGrid. The same holds for the footer trio.
- RowOffset has a setter that writes rowCount directly. That changes what RowCount and VisibleRowCount report, which is probably what the row split expects, but it is worth a look.
- LeadingOffset and TopOffset return headerHeight as a positive number. The comment speaks of the running offset starting at minus that height, so the callers presumably apply the sign; I should confirm they do.
- Skipped is read-only like ColumnFlags and stays null for the plain rows × columns constructor, so callers must tolerate null there.
- Any remaining references to the old non-generic name elsewhere in the project still need updating.

Beyond the project compiling, a test should pin down a few behaviours:
- Each alias agrees with its original. HeaderArea returns the object assigned through Header or HeaderGrid, SavedContext round-trips, and VisibleRowCount equals RowCount.
- After SplitRow(r, h), RowHeight(r) returns h, and AddRow increments MeasuredRowCount.
- Construction from a split source still yields the expected row count, for example 4 for the 10-rows-at-6 case.